GetUpdatedDeductionSlNosList is now written, but the Correction_Deduction tests still guard against it throwing. They return early, make facade calls themselves, and skip assertions when a handler stops partway. The tests should drive the handlers directly and always check their results, so that real regressions show up.

PageSteps.Run catches the NotSupportedException whose message starts with "GetUpdatedDeductionSlNosList" and returns false, so callers keep a `whole` flag. In this search test, when the handler does not finish, the check of lblUpdatedDedsGridStatus ("Showing 1-2 of 2 [Page 1 of 1]") is skipped. RemoveDeductionTests goes further. When Run returns false it calls CorrectionFacade.RemoveCorrDeductionDetail itself, and it softens the alert and data_audit assertions with `!whole ||` and `whole ? 1L : 0L`. With issue 3 in place, this fallback path is dead. It would also hide a handler that breaks.

I'll make Run return void and drop the catch, so any exception fails the test. I'll also remove the duplicate Alerted from PageSteps, since another helper class already defines the same check. The older Click helper does the same thing as Run, so I'll replace its uses with Run and keep one entry point. In each test the conditional assertions become unconditional: the grid status text, both alerts, and exactly one CORRDEDREM audit row. The Remove helper no longer needs the Statement argument or the facade import.